The Player's typed command set covers keys, clicks, typing and frame stepping, but nothing can move the mouse or set a slider. A scripted run therefore cannot turn the camera or set values like the Musik volume in the audio options. Scripted runs should be able to drive mouse movement over several frames and set a given slider to a value. Those commands should be listed in the header comment.

The command dispatch handles key, click, type, frames and quit. None of them touches the mouse position or a slider, so a menu test that needs to set Musik to 0.25 cannot do it through the command channel. I'll add "mouse DX DY [FRAMES]". It splits the offset evenly over FRAMES steps, defaulting to 1. Each step moves Input.mousePosition by step/count through Input.SetMousePosition and runs one frame, so the motion is gradual rather than a single jump. I'll also add "slide N VALUE". It picks the Nth widget in GUIDriver.LastPass whose Kind ends with "Slider", counting from 1, and calls GUIDriver.Slide on that index. If Slide reports failure, for example when N exceeds the number of sliders and index stays -1, I print "no slider: N" and return true without stepping a frame. Numbers go through a small helper that parses with the invariant culture, because a German locale would otherwise read "0.25" wrongly.

I'm selecting sliders by position rather than by label because GUIDriver.LastPass exposes Kind per widget, and ordinal lookup avoids matching label text. The cost is that tests depend on draw order. That is why the menu test's call becomes "slide 1 0.25" with a comment naming Musik. A test should check that the slider value lands at 0.25. It should also check that an out-of-range N prints the message and does not crash. The mouse split with count greater than 1 is worth covering too.